The alert-creation logic in Alritro.Logica no longer compiles. EstadoAlritroEnum now names its customs state differently, and this file still uses the old member for the customs-date alert. Carpetas with a customs date need to produce their alert under the correct state again.

For each Carpeta, this code creates one alert per state date that is set: Oficializada, customs, Liberada, Facturada and Finalizada. The customs alert uses EstadoAlritroEnum.Aduana, but the enum now calls that state EnAduana. Other code already uses the new name, for example when it builds the list of states from Configuracion.AlertaImpoAduana. So this reference is stale and, probably, a compile error. The fix is to point the FechaEstadoAduana branch at EnAduana and leave the others alone. Liberada, Facturada, Finalizada and Oficializada still exist under those names. I won't add an alias member back to the enum. Keeping two names for one state would let the filters and the alert creation drift apart.

The null check and the cast on FechaEstadoAduana stay as they are. Other places may still reference the old names, such as Aduana, Near_Miss, Cumplida, Impo or Expo, so the rest of the solution needs a rebuild to flush those out. A test should check that a Carpeta with FechaEstadoAduana set produces an alert whose state ID equals (Int32)EstadoAlritroEnum.EnAduana, and that a null date produces no customs alert.